After I apply to a guild that does not auto-join, its row in the guild search list should visibly switch its status label to the "014_wenzi19" sprite and disable the apply button. The sprite players actually see should change, and a test should prove it.

When the apply answer has auto_join equal to "0", JoinGongHuiItems sets IsCanJoin.UispName to "014_wenzi19" and turns off the Collider on Btn_Shengqing. The guild test only reads that same UispName value back. So it passes even if the name never reaches the label sprite that is drawn, and I suspect that is the gap. The visible label is probably the UISprite on IsCanJoin's first child. I will set spriteName on that UISprite directly, not go through the UispName helper.

The test in the guild tests has to read the same child UISprite's spriteName. Then it checks what is rendered, not a stored string. The auto_join branch stays as it is. The test should still pin down that "/union/apply" is posted with unionid "302", that the button's Collider is off, and that MyGongHui.GongHuiId stays null. If IsCanJoin's first child is not the label, the call would fail, so I need to check the prefab layout.